The login form's extra panel, where the user picks a SQL Server, lists that server's databases and creates new ones, has no automated test. The flow needs coverage end to end. Choosing the local machine should list its databases. Trying to create a database whose name already exists should trigger a warning. Creating a new database should work both with demo data (rooms filled in) and without it (rooms empty, reference categories still filled in). Regressions here leave users unable to set up a working database.

The test class already drives the enter form through helpers such as FirstEnterForm, Type, Field and Dialogs.Answer. It has no test that touches the server and database selection inside connectOnEnter1. That path depends on the local SQL Server being visible in SERVER_SELECT. The Registry write of AutoRegisteredLocalServers under the SQL Server 100 Tools Shell key is probably there so the local instance is offered. I still need to confirm how the control builds its server list. I select Environment.MachineName and then capture the DB_SELECT items. That is how I check that a database I made with SampleDb.Create is listed.

The creation button opens a chain of message boxes. Dialogs.Answer returns the captured texts and feeds a scripted answer to each one in order. First the form itself is cancelled. Then comes OK for the "На сервере есть База данных с таким именем" warning when I reuse the existing name. Then Yes to the demo-data question with OK for the success message, and No to it with OK again. I assert exactly six dialogs. That pins the order, and it also pins that the duplicate name produces one warning and no second prompt. Checking that the message texts start with the known prefixes keeps the test safe from trailing detail. Unique suffixes from Guid keep repeated runs from colliding.

After the form closes I connect to each new database with SampleDb.Connect and count rows. The demo one must have rows in Komnaty. The empty one must have none there but still have KategoriiProzhivayushhix rows. That shows "without demo data" keeps the reference data. This needs only the new test and no production change, assuming the existing helpers behave as they do in the other tests.